Several activities in the app use a wasteful, confusing pattern in places. Before inflating a layout, they construct a throwaway Android View that is overwritten on the very next line. They also fetch API results into one variable and then copy them into a second local under another name. These habits allocate a native-backed object for nothing every time a list row or dialog is built, and they make the code harder to read. I want these spots cleaned up with no change in behaviour: the same layouts, data and error handling.

In this activity, getList calls InvokeApiAsync for the "dealsapi" endpoint and stores the response in dealsDataTable. Later, inside the second try block, it assigns that to a fresh local called result, and the loop that builds dealsList only ever uses result. Further down, both the empty-list placeholder and the per-deal foreach loop create a new Android.Views.View(this). The next statement then replaces it with LayoutInflater.Inflate(Resource.Layout.listlayout, null). On Xamarin every View construction creates a Java peer, so each row makes a wasted object that waits for garbage collection. With a long deals list, that adds up.

The fix is to declare result directly as the receiver of the awaited call and drop the copy. I also fold each throwaway construction into a single declaration that takes the inflated view. I could instead keep dealsDataTable and delete result, but the loop body refers to result throughout, so renaming the declaration touches fewer lines. The definite-assignment picture stays the same: the catch block's handling is left alone, and the code after it reads result just as it read the copy before. The same two patterns appear in the fine-dining, banquet and other activities, in dialog layouts, share popups and sample-menu fetches. I clean those in the same pass so the codebase stays consistent, picking whichever name the later code already uses.

Nothing observable should change. The same layout is inflated with a null root, the same FindViewById lookups run on it, and the same list is built. A sensible check is to open the deals screen with results and with an empty category, and confirm that the placeholder and the rows render as before. The network-failure path still needs a look to confirm it ends up where it did before.